The run-progress window never shows its Pause button; it is always hidden, even when the run can be cancelled. Users want to pause and resume a long balancing run. A paused run must also still stop if they press Cancel, rather than staying stuck waiting.

Right now the setup code forces butPause.Visible to False. butCancel, by contrast, follows Me.Cancel, so pausing is never offered. The pause handler already exists. It sets the button text to "Resume" and then pumps Application.DoEvents in a loop until a nested click sets the text back to "Pause". I want Pause to show whenever Cancel does, so I'll tie its visibility to Me.Cancel rather than add a separate switch. A pausable run is the same kind of run as a cancellable one.

Once Pause is reachable, there's a trap. If the user pauses and then presses Cancel, the loop only watches the button text and keeps spinning. I'll make the loop also end when Balancer.BalancerHalt is set. The solver steps check BalancerHalt after each DoEvents and dispose the form, so leaving the loop lets that path run. A test should pin down three things: Pause is visible exactly when Cancel is, Resume continues the run, and Cancel while paused ends it.